The document-type definitions for the Information2NDFL flow, like those of the other FNS flows, should build against the shared abstract base types in ZalneTro.Abstractions.Abstract. The flow id in each document type should still name the Information2NDFL flow with its code, and behaviour should stay the same.

The private DocumentType constructor builds its id as a RegulationsTypeId<Abstract.DocFlowType> from Abstract.DocFlowType.Information2NDFL plus the code. Inside the namespace ZalneTro.Departments.FNS.DocFlow.Information2NDFL, the bare prefix Abstract is looked up through the enclosing namespaces and never reaches ZalneTro.Abstractions.Abstract, where the abstract DocumentType and TransactionType bases live. So the name resolves to the wrong place or fails. I want an explicit alias, Abstract = ZalneTro.Abstractions.Abstract, at the top of the file so the type argument binds to that namespace without spelling out the full path everywhere. I prefer this to adding a plain using of the namespace, which would bring its DocumentType into scope next to the local one. The enum value I write as plain DocFlowType.Information2NDFL. That relies on DocFlowType resolving to the same type the generic argument expects, which probably comes through the enclosing namespaces, but I still need to check it.

The Mailing, ION, LetterNO, Document, ErrorPackageHandling and GroupMailing document types use the same pattern and need the same alias and edit. The Information2NDFL TransactionType also has to name its generic argument through the Abstractions path. A test should build each flow's document types and check that every id pairs the right DocFlowType member with the code passed in. For Information2NDFL, it should confirm that AcceptanceProtocol2NDFL and AcceptedDocumentsRegister keep their distinct ids.